When Listen refuses to import a track, this helper still waits for the import-completed event. That event probably never comes, so the caller sits through the full timeout before getting nothing back. A refused import should fail straight away, with a clear message saying which track was refused.

At present the helper creates the playlist directory and calls Player.ImportTrack inline, inside the Console.WriteLine. Its integer return value is only printed and never checked. The code then blocks on Completed.Wait(60000). When ImportTrack returns a non-zero code, the import probably never starts, so ImportTrackCompleted is probably never raised. The wait then runs out its 60000 ms before Nothing is returned, and nothing tells the user the track was refused.

I'll store the return value in a local Result and print the same ImportTrack line as before. If Result is not 0, I'll log that Listen refused the track and return Nothing at once. That matches the existing timeout path, so callers that already handle Nothing need no changes. I'm taking any non-zero value as a refusal, which assumes 0 is the only success code; that is worth confirming against what ImportTrack documents. A test should give the helper a track the player rejects and check two things: it returns Nothing well before the timeout, and the refusal message names the track.